The effect definitions in the EMX.ONC asset loader set each emitter's `VelocityRangeType` by casting a bare integer to `FlatRedBall.Graphics.Particle.RangeType`, for example `(RangeType)0` or `(RangeType)1`. Anyone tuning an effect has to look up the enum to learn what each number means. The comments that explain why one emitter differs from its siblings talk about "range type 0" versus "1", which says nothing about the behaviour. Every range type should be written as the named `RangeType` member it stands for, and the comments should use those names. The loaded values must stay exactly as they are.

In this file every emitter is built with an object initializer, and each nested `EmissionSettingsSave` sets `VelocityRangeType` through a numeric cast. The first emitter uses a "Rectangle" area with `(RangeType)0` and a radial velocity of -300 with a range of 200. The remaining nine are "Point" emitters that all use `(RangeType)1`, with radial velocities between 40 and 250 and a radial range of 0. The other velocity fields sit beside these values, so the range type decides how they are read. At the moment that setting is the hardest one in the block to understand.

The numbers work, but nothing in the code ties them to meaning. Sibling definitions even carry comments warning that radial values cannot be copied between emitters unless the range type is copied too. That warning is only useful if a reader can tell what the range type is. A cast also keeps compiling if the enum is ever renumbered, so the intent could change without anyone noticing. A named member would at least show up when someone reads the code.

I plan to replace each cast with the member that has the same underlying value: 0 becomes `RangeType.Uniform` and 1 becomes `RangeType.Component`. Other effects in this folder also use 3, which becomes `RangeType.Radial`. Before I change anything, I need to check the `RangeType` definition in FlatRedBall to confirm these members have exactly those values. If any of them were implicit or had been reordered, the rename would quietly change how particles spread. I considered two alternatives. One keeps the casts and adds a comment next to each. The other adds local constants. Both leave the real meaning one step away from the assignment, and the constants add names the project does not need. The enum already carries the meaning, so the member name is the direct choice.

The important case is the one emitter that differs from the rest. Here it is the first, "Rectangle" emitter, which must become `Uniform`, while the nine point emitters become `Component`. Some other files mix values within one effect: one uses `Radial` for two emitters, `Component` for one and `Uniform` for another. Each line has to be mapped on its own. I must not assume one value applies to a whole file. I will keep the formatting of each file as it is, including the odd `=(RangeType) 0` spacing and the trailing "Generated value" remarks, so that each edit stays a clean one-token swap.

The other effect files in this namespace need the same treatment, and so do their comments. Lines such as "The range type here is 1, where the ring uses 0" or "Range type 0 here, while the other three emitters use 1" should name `Component` and `Uniform` instead. Where a comment says "without also copying this cast", it should say "range type", because the cast no longer exists. I still need to search the rest of the project for any remaining `(RangeType)` casts or numeric mentions in comments. I should also check whether any serializer or tool writes these files in the numeric form, since it could bring the casts back.

A test should load each effect and check that every emitter's `VelocityRangeType` has the same underlying integer as before. In this file that means the first emitter is 0 and the other nine are 1. A round-trip through the save format should produce identical output. It is also worth pinning `(int)RangeType.Uniform == 0`, `(int)RangeType.Component == 1` and `(int)RangeType.Radial == 3`, so that any future renumbering of the enum is caught.